Every caller of the internal progress helpers has to pass all their arguments today. That includes callers that have no contour index or count to give, and callers that only want to say which stage they are in. They should be able to leave those arguments off and still get sensible behaviour, so that progress reporting stays easy to call from any stage.

At present, SetRange requires start, end, contour and contourCount, and Report requires stage and localFraction. Some callers only want to set an overall start..end range and know nothing about contours. Others just want to announce a new stage. Each of them would have to invent values. I am giving contour and contourCount a default of 0 and localFraction a default of 0. That keeps every existing call compiling and behaving the same. Adding overloads would also work, but optional parameters are smaller for helpers that are internal and static.

The edge case is contourCount of 0. The body goes on to use contour and contourCount, so I still need to check that a zero count does not cause a division by zero or a wrong slice. Report already clamps the fraction to 0..1. A test should pin down two things. Calling SetRange(start, end) with no contour arguments must give a sane overall fraction. A bare Report(stage) must report the start of the stage.